The schedule browser's repository filter names its item types with a member that no longer matches the model's RepositoryItemTypes enum. It should list exactly folders and schedules, so users creating or picking schedules see the right items and the view model builds against the current model.

The constructor sets Repository.ItemTypes to Folders combined with RepositoryItemTypes.Schedules, while CanUseSharepoint is off. The comment says only folders and schedules are listed, so anything else selected is neither. The enum member names in the model are being aligned across the codebase. Elsewhere, Reports becomes Report, and a switch that used to handle Schedules next to Report now handles Template. So Schedules is probably not the schedule flag under the current naming, and the correct member is Schedule. I keep the OR of two flags and only correct the member name. Mapping to a numeric value or adding an alias would hide the same mismatch.

Other viewports that filter the repository, and every switch over RepositoryItemTypes, also need checking so they use the same names. A test should build this view model and assert that ItemTypes is exactly Folders | Schedule. It should also check that a listing contains only folders and schedule items, with no reports or templates.